The three confirmation prompts in MainWindow (send, pull back, remove) pass their cancel label as `@cancel:`. The `@` escape is only needed for reserved words, and `cancel` is not one, so the prefix is noise. It makes readers wonder whether something unusual is happening, and it doesn't match the plain `ok:` and `kind:` arguments beside it. These calls should read like ordinary named arguments, with identical behaviour and wording in every dialog. This fits the wider tidy-up of MainWindow going on alongside.

Each of the three `Dlg.Confirm` calls has the same shape: a title, a body, then `ok:`, `@cancel:` and `kind:` as named arguments. In C# the verbatim-identifier prefix `@` only changes how the compiler reads a reserved word. `cancel` is not a keyword, so `@cancel:` already binds to the same parameter as `cancel:`. That makes dropping the `@` a purely cosmetic change. The cancel button still says "Cancel", and the ok labels ("Send anyway"/"Send", "Pull back", "Remove") stay as they are. The dialog kinds stay as they are too: Warning or Info on the send path depending on `warn`, and Danger for pull-back and remove.

I could leave these alone, but other parts of MainWindow are being cleaned up in the same pass. Inline lambdas are becoming named handlers, `done` is being renamed `used`, and `Platform.IPlatform.Current` is becoming `Os`. The stray `@` is the same kind of noise, and it reads as if `cancel` were special. I'm fixing all three occurrences together so none is left behind to be copied later. It's worth a quick search of the rest of the project for other `@cancel:` uses, which probably exist wherever `Dlg.Confirm` is called.

Nothing needs to change in `Dlg.Confirm` itself, because the parameter name stays the same. There is no new edge case. A test adds little beyond confirming that the project still compiles. If dialog tests exist, they should keep showing that each prompt's buttons and kind are unchanged.